Our localization calls are inconsistent across the desktop code. The update checker and several dialogs call `Localization.Translate`, while others, such as the AI prompt dialog, call `Localization.GetString` for the same kind of lookup. This makes the code harder to read and search, and it invites mistakes when someone adds a new string. Every user-facing lookup should go through one method, `Localization.GetText`, with the same arguments as today. The prompts, buttons, status messages and error dialogs in the update flow must look and behave exactly as they do now.

The update-checking code builds most of its user-visible strings by passing a scrambled literal through `Unscramble` and then handing the result to `Localization.Translate`. This covers the restart prompt, the "checking" status, the download and install buttons, the error dialog raised when the download throws, and the final status line that embeds `server.ToString()`. Most calls pass a second integer argument, 0 or 1. One passes an array of format arguments instead. Other files use the same helper under a different name, or a three-argument form with a trailing `false`. The AI prompt dialog uses `GetString` with a single argument.

The need is naming consistency, not a behaviour bug. Having `Translate` and `GetString` side by side for one operation makes grepping for localized text unreliable and leaves newcomers unsure which to use. I want a single name everywhere, `GetText`. The remaining work is to move every call site onto it without changing what the calls return.

I am choosing a straight mechanical rename at each call site. Keeping `Translate` as a thin forwarding alias would leave two spellings in circulation, which is the problem I am trying to remove. I keep the arguments exactly as they are: the scrambled literals, the integer flags, and the `new[] { server.ToString() }` format array. I do not know what the integer distinguishes, so I leave its values alone. That means `GetText` must offer the same shapes the old methods had: (string, int), (string, int, bool), (string, object[]) and the bare (string) form from the `GetString` callers. This probably needs a look in the localization class itself, to confirm each overload forwards to the same lookup logic.

One edge case needs care. In two places the update flow compares the string returned by `userInterface.AskUser` with a freshly localized button label. These are the `== Localization...` check after the restart prompt and the `answer == ...` check before `InstallUpdate`. That equality only holds if the button array and the comparison resolve through identical lookups. I have to rename both sides together. If one side went through a method with different fallback or formatting behaviour, the install branch would silently stop firing. The same applies to the empty-key calls like `Unscramble("", "")`, which must keep returning whatever they returned before.

Beyond this file, the other dialogs need the same treatment. That includes the GPT dialog's three-argument calls, the AI prompt dialog's `GetString` calls, and the theme-saving code in the GUI namespace, along with any remaining call sites. After the sweep, a project-wide search for `Localization.Translate` and `Localization.GetString` should come back empty. Then I can decide whether the old names can go away entirely.

For tests, I want to pin down that the update flow still reaches `InstallUpdate` when the user picks the install button. This proves the localized label comparison still matches. I also want the download-failure path to produce the same error title and body text. The "no update information" status should still contain the server name substituted through the format-argument overload. A compile-level check that no old method names remain would catch stragglers. Finally, a small unit test on the localization class should show that each `GetText` overload returns the same text the old method returned for a given key.